When a market purchase fails, the inventory update reports GrantFailed, so callers can't tell a failed purchase from a failed grant. A finished purchase task also keeps receiving later Steam inventory results, such as those from a grant or consume that follows. Purchase failures should report PurchaseFailed, and a completed purchase should stop reacting to later inventory results.

The two error paths in the purchase task call OnError and then build a ProfileInventoryUpdate with InventoryRequestStatus.GrantFailed, even though the update type is already InventoryUpdateType.Purchase and the change is zero. The grant task seems to have the opposite mix-up, reporting PurchaseFailed, so the statuses were probably swapped between the two tasks. I will fix both together, so that each task reports the status that matches its operation. The Complete case in the state machine only breaks. mConfirmPurchaseCallback and mStartPurchaseCallResult stay registered, and a Steam Callback fires for every matching result. A later inventory result could then run this task's handler again, call OnError, and overwrite mTaskResult.

I could filter each callback by its result handle. Disposing both when the task reaches Complete is simpler and matches what the statistics task does with its handler. I will use ?. because either field may never have been set if the task failed early. Tests should check that a failed purchase produces PurchaseFailed with the Purchase type and a zero change. They should also check that a grant made after a purchase has completed does not change the purchase's reported result.